Two conditions in the production-order position code check `FAP.Typ == FapTyp.Material` twice in a row. The duplicate adds nothing and makes readers wonder whether a different check was meant there. Please clean this up so each condition states only what it actually tests, without changing behaviour.

In the method that throws with the message about GetFertigungsauftragspositionMengenVarUndFixDaten, the condition before the loop over `FAP.TechPosition.MaterialCollection` compares `FAP.Typ` to `FapTyp.Material`, then repeats the same comparison, then checks that `TechPosition` is not null. A later condition, after the drawing-number cell is cleared, has the same repeat before its null check and its `MaterialCollection.Count > 0` check. Because the operands are `&&`-joined, the second comparison is always true once the first passes. Dropping it leaves the result identical for every `Typ` value and for a null `TechPosition`.

I could guess that the repeat was meant to test some other field or type and write that check instead. Nothing in these lines shows what that would be, though, and inventing it would change behaviour. So I only remove the duplicate, in both places. There is no new logic to test. At most, an existing test over material and non-material positions should still pass unchanged.